In a MAME run, a set's zip should be treated as one set that is checked against the DAT. Today it is not. A split clone such as puckman only runs with its parent's zip (pacman), and a game such as mslug only runs with its BIOS set (neogeo). The preview does not show either dependency, and ROMs a clone shares with its parent can be flagged as duplicates. Picking only the clone in a partial sort leaves the parent behind, so the sorted output does not work. The preview should show each set's parent or BIOS requirement and missing ROMs. A partial sort of a clone should bring its parent along.

Right now the scanner expands a zip into its members only when `ScanArchives` is on. Each member becomes its own entry, and the other members hang off it as related entries. For MAME that unit is wrong, because the zip is the set. `MarkDuplicates` then sees a ROM such as pacman.6f both in pacman.zip and in a clone's zip. An existing sort-run test even asserts that a duplicate appears and is tolerated. Nothing in identification looks at a game's `romof` chain. So a split clone's merged ROMs and a BIOS game's BIOS ROMs are never tied to the sets that supply them.

My plan starts in the scanner. When the naming convention for the catalog is MAME (or the MAME software list), and a zip's name matches a DAT game, it stays one entry with its members as related entries. This happens whether or not `ScanArchives` is set. The identifier marks that item as a whole archive and identifies its members under it. After duplicates are marked, a set check runs over every whole-archive item that has a DAT game. It matches the item's members to the game's ROMs by CRC and size. It walks the `romof` chain, guarding against a loop by refusing a game already in the chain. A merged ROM the zip lacks counts as present if a set in that chain was scanned and holds it. The first `IsBios` game in the chain becomes the BIOS requirement. A clone whose lacking merged ROMs are not covered by that BIOS needs its parent. I am keeping the zip whole rather than keeping member expansion and stitching things back together, because a copy run has to write each set's zip byte for byte, not rebuild it from loose members.

There are several edge cases. Nodump ROMs are ignored. Disks are matched to scanned CHDs by SHA1 (raw or not), or by name when the CHD was identified by name. A game like mslug has `romof` but no `cloneof`. It should report a required BIOS and no required parent. Set names are matched without regard to case.

The preview and partial sort also need work. The preview needs each set's requirement info on the item. The partial-sort request has to add the required set as its own unit, labelled with the parent's name and expecting that parent's item key. Then picking puckman alone still carries pacman into the run. The sort-run tests change as well. The old duplicate expectation is replaced by a check that a ROM deleted from pacman.zip is reported missing for pacman. A second test checks that a copy run writes each set's zip unchanged.

For the preview test, I build real zips for pacman, puckman, neogeo and mslug. I read back the CRCs so the DAT matches exactly, and write a MAME XML with `merge` attributes on the shared ROMs. The preview runs with the convention on Auto. The test should confirm that puckman's required set is pacman with no missing ROMs. It should confirm that mslug requires the BIOS neogeo and has no required parent. Finally, checking only puckman for a partial sort should produce exactly one required-set unit, labelled pacman, whose expected key is pacman's item.